The gravity-arrow test never checks what happens to a block the player is carrying while an arrow turns gravity. The intended rule is that a half turn keeps the block in the player's hands and a quarter turn makes the player drop it. Nothing pins this down today, so a regression in either case would go unnoticed. The test should put a carryable block in the level, have the player grab it, step onto a half-turn arrow and a quarter-turn arrow, and confirm the grab state after each turn.

The gravity-tiles test builds a tilemap with two arrows and sets up GravityTilesScript. It moves the player onto the tile at (-9.52, -4.5) and asserts that gravityEdge becomes 1 and that gravityVector is near Vector3.right. The player carries nothing, so the rule about carried objects during a gravity turn is never exercised. The grill test next to it already builds a carryable block and grabs it. It makes an Objects-tagged block with Rigidbody, RoundedBoxMesh, an ObjectSprite child and ObjectScript at local position (-9.5, -1.5). It grabs by pressing d and leftShift, running frames for 0.05, releasing d, and asserting isGrabbing.

I don't want to copy that setup into a second test, so I'll pull both parts out into small helpers. One places the block under a grid and the other performs the grab. The grill test then calls them instead of doing it inline and behaves exactly as before. The gravity test spawns the block in its setup lambda next to the arrows. After the existing check on the spawned GravityTile names, it grabs the block.

The order of the steps matters. First I stand at (1.48, 0.5), which should be the half-turn arrow because gravityEdge is expected to become 2 there, and I assert the player is still grabbing. Then I reuse the existing step to (-9.52, -4.5) and assert isGrabbing is false before the existing gravityEdge == 1 check. The shift key is still held from the grab, so I release it before the rest of the test continues. Otherwise the held key might cause a re-grab or change how the later hand-turning part behaves. I'm inferring that this arrow placement produces these edges from the expected values. If the player can't reach the block from the spawn point in this level the way it can in the grill test, the grab assertion inside the helper will fail, so I still need to check the starting layout.

The test pins down three things. The grab survives a 180-degree turn. The grab is dropped on a 90-degree turn. The earlier gravityVector and edge expectations still hold with a block present. The grill test must stay green after its refactor, which also confirms the shared helpers are correct.